Two parts of the game have no tests. The first is the sentence round, which you reach after solving a word: the player has to type the sentence's adjective, a wrong guess should say "wrong answer" and keep them on that round, and a right guess should show "Congratulations!" with a Home button that leads back to the main page. The second is the countdown. When time runs out on any round, the player should see the time-up message, lose, and go back to the main page. One round's countdown does not seem to start at all, and that needs fixing too.

The existing tests drive the `Phone` through Play, Easy, tapping the word's letters and Submit, and they stop once `Page4` appears. Nothing checks what happens on `Page4` after that, or what the timers do. The page whose `PhoneApplicationPage_Loaded` starts timer `t3` only does so when `NavigationContext.QueryString` holds a `"value"` key. The navigation I plan to drive uses `passvalue1`, which is probably the key the rest of the app uses, so on that page `value2` is never filled and the countdown never starts. I'll change the handler to read `passvalue1` rather than change callers to send `"value"`. Before that I still need to look at every navigation into that page to confirm they all use the same key.

For the win path, the test can't know in advance which sentence it will get. So it looks for whichever of "caffeinated", "proud", "likes" or "reading" is on screen and expects exactly one. It first types "quickly" and checks for "wrong answer" while still on `Page4`. Then it types the adjective and checks for `Page5`, "Congratulations!", and that Home returns to `MainPage`.

For the countdown, waiting out the normal duration would make the test slow. I'll navigate straight to `/Page2.xaml?passvalue1=2` through a small helper that locks the `App` before calling `RootFrame.Navigate`, because the app runs alongside the test thread. After 2.5 seconds the test should see "Oops! Time up \n You lost the game" and be on `MainPage`. It then repeats the navigation, solves the word, and checks it is on `Page4` after 1 second and back on `MainPage` 1.5 seconds later. That pins down that the round after the word also times out. The margins are small, so the sleeps may need widening if they prove flaky.